Deleting jobs fails when the batch contains a large number of dynamic floating roles. Their clean-up runs as one delete against AW_RESOURCE and one against GROUP_MEMBERS, each with a single IN list holding every role ID. Past a certain size the database rejects the statement for having too many parameters. The whole deletion then aborts and leaves orphaned data behind. Any number of dynamic roles should be removed from both tables. Separately, the single-job JOB delete condition with its OR should stay correct if more conditions are later appended to it.

Right now, when dynamicFloatingRoleCollection has entries, the code builds one DatabaseParameterCollection. It then calls CommonSqlGenerator.GenerateSqlForInOperator over every DynamicRoleId, converted to binary, and uses the resulting IN fragment twice: once to delete from AW_RESOURCE by RESOURCE_ID and once to delete from GROUP_MEMBERS by GROUP_RESOURCE_ID. Each ID becomes its own parameter, so the parameter count grows with the collection and has no upper limit. That is the failure. The provider caps how many parameters a single command may carry, probably the SQL Server limit of roughly 2100, and a big enough role list goes over it.

The comment below this block about creating large inline commands in chunks suggests the job ID deletes already deal with the same problem through ChunkJobIdBulkDataCollection. Its name mentions job IDs, but it appears to take a plain list of strings and a chunk size and return an indexable list of IEnumerable<string>. I plan to reuse it rather than write a second splitter, projecting the roles to their DynamicRoleId strings first. I also plan a chunk size of 2095, which keeps each statement just under the cap and leaves a little room. Each of the two deletes uses only the IN-list parameters, so one chunk never goes over the limit. I still need to check that the helper's behaviour on the last, partial chunk is what I expect.

I considered switching to a table-valued parameter or a temp table join, which would avoid the limit entirely. That would bring a different pattern into a file that already chunks everywhere else, and it might not suit every provider the common repository serves. Chunking keeps the approach consistent.

Inside the loop, the parameter collection has to be created fresh for each chunk. Reusing one would keep adding parameters and bring the overflow back. Within a chunk, the same IN fragment and the same parameter collection still serve both the AW_RESOURCE and the GROUP_MEMBERS statements, added to each command separately, as they are today. The Count > 0 guard stays, so an empty collection still issues nothing. The inner loop index is named roleIndex so it doesn't clash with loop variables in the surrounding method. Duplicate role IDs only cost extra parameters and remain harmless in a delete.

While I'm in this method I'm also wrapping the single-job JOB delete condition, JOB_ID = @jobId OR ASSOCIATED_CASE_ID = @jobId, in parentheses. As written, any AND clause later appended to sqlStmt would bind only to the ASSOCIATED_CASE_ID half and widen what gets deleted. The parentheses leave today's results unchanged and make the condition safe to extend. I should check whether anything actually appends to that string further down.

A test should delete a job set whose dynamic role count is well above 2095, for example a couple of chunks plus a partial one. It should assert that every matching AW_RESOURCE and GROUP_MEMBERS row is gone and that no exception is raised. Boundary cases worth covering are exactly 2095 and 2096 roles, a single role, and zero roles, which should run no dynamic-role deletes at all. A JOB delete check should confirm that rows matching either JOB_ID or ASSOCIATED_CASE_ID are still removed.